The main screen's salary button does not follow which cities have revenue waiting to be collected. It should hide when the server reports no waiting revenues and show once a city's revenue is pushed. Clicking it should open the salary remind list with that city. Without this, players cannot see when salary is ready to collect.

Today CitySystemDataModel registers NetService handlers for attack results and city state pushes. Nothing listens for C3036_GC_GET_REVENUES or C3036_GC_PUSH_ADD_REVENUE, so the revenue list in GlobalData.CitySystemVo is never filled. The button has no event telling it to change. The events CG_CITY_REVENUES and CG_CITY_REVENUE already exist in CitySystemModuleEvent, so the plan is two handlers. The first passes the full list to CitySystemVo.InitRevenues and broadcasts CG_CITY_REVENUES. The second passes a single push to AddRevenues and broadcasts CG_CITY_REVENUE. Keeping the state in CitySystemVo, like GC_PUSH_CITY_ATTACK, means the main panel can read it whenever it opens. It does not need to catch the messages live. I still need to check that InitRevenues and AddRevenues exist, and that the main panel's salary button listens for both events.

An empty cityIdList has to hide the button. A push for a new city should show it. Repeated pushes should probably not duplicate entries. Other things nearby need adjusting too. The salary panel must read city_revenue_reward as a dictionary. The enum aliases for CityWarCityGoto and the guide camera events must line up. MainScreenTests must drain every startup request now that more arrive. The test should push an empty list, then push one city. It then checks the button's visibility after each push, clicks the button, and expects exactly one filled CitySalaryRemindItem.